Two problems in stage loading. The P enemy and the reward wave drop the loot of the next level's data row instead of their own. On the last level this reads past the end of the data. Also, every race gets race 0's "not shoot" setting, so races 1 to 5 ignore their own. Each level and race should use its own data, so drops and firing behave as the data says.

Elsewhere in the loader the current level's row is read as mode1datas[nowDlv - 1]. CreateRewardData, for example, takes atk from that row. But the drop for the P enemy (loot_p) and for the reward wave (loot_tp) is read from mode1datas[nowDlv]. That is one row ahead, so the wrong loot drops. On the last row it is out of range, which probably throws and breaks the wave. The fix is to index both with nowDlv - 1, matching the rest of the code, rather than shifting nowDlv itself. Other lookups depend on its current meaning. A test should run the last level of a run, where the level number stays on the data's final row. It should check that the P enemy and the reward wave come up and drop that row's items without errors.

The second bug is in the setup of notShootDic. Keys 1 to 5 all map to race0notShoot, which looks like a copy-paste slip. The attack dictionaries just above it map each key to its own race's field. Each key should map to its own race1notShoot through race5notShoot. Those fields probably already exist, but I should check that they are declared and filled in, or the lookups will return empty data.